In the solver's placement code, the method that computes an item's target bounds inside a tile's space stores the new Cuboid in a local variable that is used only to be returned right after. I'd like that tidied so the method reads directly, with no change in behaviour.

Right now the method builds a Cuboid from the tile bounds, the space bounds and a random offset within the slack on X and Z. It assigns that to targetBounds, leaves a blank line, and then returns it. The variable isn't named for anything the reader doesn't already know from the constructor, and nothing happens between the assignment and the return. So I'll return the constructor call directly and drop the trailing return statement. The comment about the offset staying inside the space still sits right above the expression it explains.

Behaviour has to stay exactly the same. The two _random.Next calls still run in the same order, X before Z, so seeded generation keeps producing identical layouts. The null return for the case where nothing fits is also untouched. No other code needs to change. An existing test is probably enough: with a fixed seed, the returned bounds should match before and after, and the offsets should stay within 0 to XExpand/ZExpand minus the content size.